When I save an E1 outgoing-numbers table, each stored number is only what was typed in the row's number field. The calling prefix configured in the E1 parameters for that table is left off, so the PBX gets incomplete outgoing numbers unless the operator types the prefix into every row by hand. That is easy to get wrong and duplicates data that already lives in the E1 settings. Saving should store each outgoing number with the table's calling prefix in front of it. This form must also keep compiling against the data types as they are now organised.

Today `Apply` goes through `Lines`. For every row whose `NumberCEB` is not empty it writes `l.NumberCEB.Text` straight into `oNums.Recs[index].outnum`, sets `lim` from `NumberCountCEB`, and then copies the collected records into a fresh `TUserStruct`. The E1 parameters for the same table (`atsList.currentATSData.e1.userArray[tableNum]`) already carry a `Calling_Prefix`, but nothing here reads it. That is why the stored numbers come out without it. The fix is to build `outnum` as that prefix followed by the row text. I don't want to make the operator type the prefix, and I don't want the prefix added somewhere further down the save path, because this is the spot where a row turns into a record.

Both `eb_TextChanged` and `Apply` also name the outgoing-number types as bare `TE1_OutComingNum.TUserStruct` and `TE1_OutComingNum.TE1_OutNum`. The other new code refers to nested types such as `TATSData.TSLGroup`, so the outgoing table type probably now sits inside `TATSData` too. Every reference in this form needs the `TATSData.` qualifier, including the second `new` that follows the loop in each method.

There are a few edge cases. An empty `Calling_Prefix` has to leave the number exactly as typed, and plain string concatenation does that. The prefix makes the stored string longer, so the length logic after the loop needs a look. It takes the length from the E1 parameters when they are known and otherwise from the table's own parameters. I need to check that the prefixed number still fits the field it is measured against, and whether `eb_TextChanged`, which computes the same structure for its live check, should count the prefix as well. Loading the table back into the rows probably has to strip the prefix too, or each save would prepend it again. That load path still needs checking. `lim` stays as the typed count; only `outnum` changes.

A test should open an outgoing table with a non-empty `Calling_Prefix` on its E1 entry, fill a row and apply. It should then assert that the stored `outnum` equals prefix plus typed number. With an empty prefix the stored value should equal the typed number exactly. It should also confirm that reopening and saving again without edits leaves `outnum` unchanged.